Cancelling the save dialog probably does not stop the save, and saving can silently replace an existing file of the same name in the managed folder when the user browsed to a different folder. Cancel should abort, and such an overwrite needs the user's confirmation first.

In the save path, the branch that stores sdg00.FileName into CurFilePath for the selected window has no else. When its condition fails, probably a cancelled dialog, execution falls through and still saves. I'll add an else that simply returns. Further down, the chosen name is re-rooted into FilePath with Path.GetFileName. If that path exists, olv.DelteFilesFromFilePath deletes it. The dialog's own overwrite prompt only covered the folder the user browsed to, so a file in the managed folder can be destroyed without any prompt.

I'll keep the dialog's original FileName before re-rooting. When it differs from the combined path, compared ordinal and ignoring case since Windows paths are case-insensitive, I'll ask with MsgFromIni2(39) and return unless the answer matches (int)MessageBoxButtons.AbortRetryIgnore. What MsgFromIni2 returns, and whether that value is the right "yes" result, still needs a check against its other callers and message 39 in the ini. When the paths are equal I'll skip the extra prompt, because the dialog already asked. Tests should cover cancel leaving state and files alone, a declined overwrite keeping the existing file, and a same-folder save not prompting twice.